The GlobalMetadataStore code has misspelled identifiers. In the transaction number manager, the private helpers that read and write the transaction number in the database are spelled "Numer" instead of "Number". Similar typos and vague names exist elsewhere in the namespace. These mistakes hurt readability and searchability. They should be cleaned up with no change in behaviour.

In this class, two private helpers read and store the transaction number in the database configuration: GetTransactionNumerInDb and SetTransactionNumerInDb. Both misspell "Number". The getter is called during initial setup, where the file value is synced from the database after the file stream is opened. The setter is called on shutdown, inside the BeginActions(BeginActionTypes.None) connection, before dbAdapter is set to null. I'm renaming both to GetTransactionNumberInDb and SetTransactionNumberInDb and updating those two call sites. The bodies stay exactly as they are: configurationName lookup, the null/empty check, and the return of 0. Because the methods are private, nothing outside the class should break, though I'll grep in case reflection or strings reference the old names.

This belongs to a wider cleanup in the same namespace. Other work includes renaming DeleteConfguration on the adapter interface, which means updating its implementations and callers. It also covers renaming RemoveUnvalidKeys and the readAheadParam, indexs, and pk_orinignalstreamnumber locals. No new test is needed. A successful build plus the existing tests that cover transaction number sync on startup and persistence on shutdown should confirm that behaviour hasn't changed.